When an event handler throws during JPEventManager.ImplementEventObject, the manager's lock is never given back. Any other thread that later touches the manager blocks forever. A throwing handler should still pass its exception to the caller, and the manager should stay usable afterward.

ImplementEventObject takes mutexEventManager with WaitOne. It looks up the event and runs the handlers through OnImplement while holding the mutex. It then calls ReleaseMutex on each of its two exit paths. If OnImplement throws, neither release runs, so the mutex stays owned by the throwing thread and every other thread waits on it indefinitely. I plan to wrap everything after WaitOne in try/finally and release in the finally block. That covers both the found and not-found returns and the exception path, and it keeps the existing -1 result for an unknown name. Handlers still run under the mutex, and the exception still propagates unchanged to the caller.

The other methods that take this mutex probably have the same pattern and still need a look. For the test, I subscribe a handler that throws InvalidOperationException and assert that the exception reaches the caller. Then I call AddEventObject from another thread through Task.Run and assert it finishes within a bounded wait. A different thread is needed because Mutex is reentrant for its owner, so a same-thread call would not reveal the leaked lock.